Assigning a CommunicationsHandle or EventDisplayHandle to itself, or to another handle that already shares its reference counter, can release the shared count and leave the counter freed. Assigning from an empty EventDisplayHandle also faults. Both kinds of assignment should leave the handle valid and the count correct.

Today, op_Assign on both handle classes drops the current reference before taking rhs's counter. When m_pRefCounter and rhs.m_pRefCounter are the same pointer, the drop can take the count to zero. For EventDisplayHandle that happens through Module1.ReleaseRef, and probably in CommunicationsHandle's decrement path too. The counter can then be freed before it is read back. On top of that, EventDisplayHandle increments *m_pRefCounter without checking it, so assigning from a handle whose counter is null dereferences null.

I am adding an early return of this when the two counter pointers are equal. This covers true self-assignment and also two handles that share one counter. I prefer it to incrementing first and then releasing, because it is one comparison, it leaves the count untouched, and it matches in both classes. It also makes null-to-null a no-op.

In EventDisplayHandle I also guard the increment against null. CommunicationsHandle's tail, after the check, still needs a look for the same null case. Tests should cover self-assignment, assignment between two handles sharing a counter (count unchanged), and assigning from an empty handle.